Formatting is wrong in a few cases. With a pattern mask such as NNN.NN, a value with no decimal point that is shorter than the pattern's integer width (for example "12") should come out padded as "012.00", but today it does not. The five-digit/5-4 formatting also throws away every digit after the first stray non-digit character. Each non-digit should be dropped on its own, so that no real digits are lost.

In the pattern-mask branch, when the data has no decimal point, iActualDecLoc is set to iLeftDecDigits. The point is inserted only when that position is greater than _rawdata.Length, yet the insert uses that same position. That index lies past the end of the string, so Insert cannot succeed. I want the point appended at the end of the data, which means setting iActualDecLoc to _rawdata.Length before the insert. The padding code that follows presumably supplies the leading and trailing zeros. Nearby, the truncation for dLoc > 0 cuts at IndexOf(".") + 1 and ignores dLoc, so the point stays in and the result depends on whether a "." exists at all. Cutting to dLoc uses the location the code has already worked out. I still need to check how dLoc is derived, to be sure it is the intended length.

In the five-digit/5-4 routine, Remove(i) drops everything from index i to the end, not just the one character. Remove(i, 1) drops that character alone. Scanning from the right keeps the indices valid as characters are removed. The test should pin down that "12" with mask NNN.NN formats as "012.00".